In the controller that lists a model's event map, the array of CAN message IDs already mapped to the model is named `available_msg_id`. That reads as the opposite of what it holds and makes the "unused messages" filter confusing. The name should say that these IDs are in use, with behaviour left exactly as it is.

The array collects `CanmessageIdcanMessage` from every `Eventmap` row whose `ModelIdModel` matches the model's `IdModel`. So it holds messages that are already used by this model. The next line keeps the `Canmessage` rows whose `IdcanMessage` is not in that array, giving `unused_canMessages`. Calling the array "available" suggests these are the free choices, which is the reverse of the truth. Anyone reading the filter has to stop and work out which set is which. I'm renaming it to `used_msg_id` so it mirrors `unused_canMessages` and the `Contains(...) == false` check reads naturally.

This is only a rename of a local variable. The two statements that use it are right next to each other, so nothing else needs to change. The query, its result and what happens later with `unused_canMessages` stay the same. No new test is really needed. An existing check that the unused list leaves out mapped messages would still pass.